Today the play tests never go through the real menus. They load the init scene and start a level or review by calling the play manager directly. That skips the course buttons, the level map, the confirm panel and the advance test picker, so a break in any of those screens goes unnoticed.

I want coverage that drives the game the way a player does. Primer level 1 should be opened from its map, played right, and shown as passed with its score. Progress should move to level 2, and Next should lead straight into that level. The advance review should also be reached from its map.

Right now `PlayTests` has its own `Start()`. It loads "init" and waits up to 10 seconds for `PlayPanel.Instance` to be inited and for `DataStore.Instance.GetProgress()` to reach 1. `PlayLevel` calls it and then writes exercises into primer level 0 by hand. `AReviewRunsUntilAColourReaches100` calls it and then invokes `Play.StartTest(LevelType.Advance, true)` directly. Neither path touches the course buttons, `LevelSelection`, `ConfirmPanel` or `AdvanceTestSelection`. The review test also carries an inline loop that places each letter as a red card and clears the table until `PassPanel` appears.

I want a test that starts at the courses screen and ends inside level 2. The start-up wait is something other fixtures need too, so I'll drop the local `Start()` in favour of `StartGame()`, which should live in the `PlayerTest` base. I still need to check that it waits on the same conditions as the old method did. Opening a course needs its own wait. After tapping "ButtonArea/" plus the course name, the loading content and the map's cover both have to be inactive before taps on the map will land. I'll put that in `OpenMap(course)` with a 10-second limit, so the primer test and the advance review share it.

The red-card loop moves into `PlayRight(end)`. It takes the name of the end view, so the same loop can stop on a pass panel or any other end panel, and it returns how many exercises were played. The count is worth asserting, because a level that ends early or loops too long would otherwise look fine. The clear step waits on `Play.ExerciseReady || shown.activeInHierarchy`, so the loop can end right after clearing the last exercise without waiting for a next one that never comes. I'm also raising the ready wait inside the loop from 5 to 10 seconds. Going through the real UI adds panel transitions that could push past the old bound.

The new primer test taps `Bottom/Level1` and then `ConfirmPanel/Content/Go`. It expects 7 exercises and the text "闯关成功！得分38". It checks that the current primer index is 2, both through `DataStore` and in the `CURRENTPRIMERINDEX` pref, so the saved progress is covered and not just the in-memory state. Then it taps `PassPanel/Next` and waits for the confirm panel to read "关卡2". It taps Go and checks `Play.LevelIndex` is 1, which is probably the zero-based index of level 2, and that the play content is active. The 7 and 38 come from the shipped primer data, so editing that data will rightly break this test.

The review test keeps its `CURRENTADVANCEINDEX` of 9. It now reaches the test through `LevelSelection/Content/TestIcon` and the Hard choice in `AdvanceTestSelection` instead of calling `StartTest`. Its assertions on red score, the pass text and the hidden Next button stay as they are.

Driving real cards also touches `PlayPanel.HighlightWrong`. It looks up a wrong card by key and quietly does nothing when the card isn't there. That hides the case where the key and the card names drift apart, which is exactly what these UI-driven tests should catch. So I'll drop the null check, and a missing card will throw instead of passing silently.